Importing device data files does not work for files that arrive in the device's encoded form: their text is not turned back into readable data before parsing, so their records never make it into the database. Failing records are also skipped with no message. I want both file forms to import, and each bad record reported with its reason.

Right now the handler reads the whole file into MasterString with File.ReadAllText and parses it straight away. A plain export always contains the "FF FF FF FF FF FF FF FF" sequence, and the encoded form does not. So I can detect an encoded file by that marker missing, after upper-casing so case does not matter. When it is missing, I XOR every char with 41429 and rebuild MasterString before clearing arr and parsing. Plain files skip this step and behave as before. I'd rather use the marker than add a user option, because the user shouldn't have to know which form a file is in.

Both try blocks around building the parameters and calling SqlHelper.ExecuteScalar have empty catches. A parse failure is worse than silent. Execution falls through to the insert, which probably reuses dbCommand and insertParameters left from the previous record, so it can insert a stale row. For a parse failure I'll show arr[i] with the exception message and continue. For an insert failure I'll show the same information. Tests should check that a plain file parses as before, that an encoded copy of it gives the same records, and that a malformed record is reported and not inserted.